The result codes coming back from resource operations are spelled differently in every dialog model. One place writes SameName, another SAMENAME, another Err_ExistSameName, and likewise for "in use", "modify not allowed", "max entry" and the generic failure. Success is Success in some places and SUCCESS in others. That makes the handlers hard to compare and easy to get wrong. The spot color tint curve model should use the same single vocabulary as the rest of the resource manager. Its handling of each outcome should stay exactly as it is.

The spot color tint curve create/edit callback switches on ResourceResult. Its cases are SameName, which asks whether to overwrite, and Using, which asks whether to proceed. ModifyNG, the disk full case, and MaxEntry each log and show an OK warning. NG falls through with default into the generic failure path, which branches on isEdit. The user TRC, output profile and density adjust models are moving to one naming scheme for the same meanings: OK, RscExist, RscUsing, RscMaybeUsing, RscLocked, RscModifyNG, DiskFull, Error, RscNotExist and RscSetNotExist. This file has to follow, or it stops compiling once the enum members are renamed. So I map SameName to RscExist, Using to RscUsing, ModifyNG to RscModifyNG, MaxEntry to RscMaxEntry, and NG to Error.

I rename the case labels rather than keep aliases in the enum. Aliases would let the old mixed spellings live on, and the point is to end up with one name per outcome. Behaviour must not change. The message keys such as spotColorUserTrc_sameName_notify and file_MaxEntry_Add_Error stay the same, and so do the completed callbacks. The existing comment already notes that in the ModifyNG case, completed runs only when the dialog returns OK, so any other result leaves the caller waiting. That is behaviour the rename doesn't touch. The success and disk full labels in this switch still need a look against the final enum. A test should drive each result value through the callback and check which message key is shown and what completed receives.